The project data files (harness, ADR, timeline templates and skill data) are found by relative paths written with Windows backslashes. On non-Windows systems those paths fail to resolve, so project data can't load or save. Paths should work on every platform.

Today the harness repository is built with `harness\harness.jsonc` and the older `harness\harness.json`, and the ADR file constants carry the same backslash form. On Windows the backslash is a directory separator. Elsewhere it is probably taken as a literal character in the file name, so the repository looks for a file called "harness\harness.jsonc" in the project root and misses the real subfolder. Forward slashes are accepted as separators on Windows as well, so writing every relative path with `/` is the smallest fix. The alternative is Path.Combine on each segment, which is heavier for constants and interpolated strings. The same pattern appears in the timeline Template, SkillVersionDetail, SkillExtInfo and handling-folder paths, so those change too.

Comments are never resolved as paths, and the root-level legacy names contain no separators, so both can stay as they are. I still need to check how JsonRepository joins the project path with these relative paths, and whether any code compares or splits paths on `\`. A test should load and save a harness file in a project folder and confirm the `.json` fallback still resolves on a non-Windows runner.